The equipment page in the status menu has no way to reach the equip templates. The template state and the server's list of templates already exist, but the player has nothing to press on the page to open them, so no set of gear can be saved or recalled. The page needs a visible 装备模板 button. It should show the server's templates in place of the item list, and it should let the player save what is currently worn as a new template. Saving has to stop at the world's limit of three, and the player should be told why.

Today StatusMenuStateEquip holds an _equipTemplate object. Each update it calls Close() on it when leaving and forwards Update() to it while it is not finished, but nothing on the equipment page ever starts it. The menu UI has fields for the item list window and for uiEquipTemplateMenu, but it has no template button. That is the missing piece: the feature exists, and there is no way for the player to enter it.

I plan to add a template button to the menu UI and create it lazily when the equip page opens. The button uses the common texture, its label is status message 14001, and it sits at -300,-300. It is shown on entry and hidden on leave, and the UI's destroy path disposes of it with the other windows. In the update loop, once the template is finished, a pushed button calls TransitionEquipTemplate. The templates take the item list's place, so the item list window and its details have to exist first. For that reason I am moving the one-time creation out of OpenItemList into CreateItemList, and both paths will call it. The alternative is for the template menu to build its own window, but that would duplicate the callback wiring for selection, the equip button and the option button.

The test starts at the field with the sword (item 3) put in the first equip slot on the server. It then opens 状态, then 装备, then 装备模板, and waits for 没有模板。. It presses 保存模板 three times, and each time it waits for WaitOkPopup and confirms the newest popup's OK. Popups lie side by side on one canvas, so the test picks the OK text with the highest sibling index. A fourth press should show 模板已达到上限。 without reaching the server. The test pins down that the character's equipTemplates read 模板1:3, 模板2:3, 模板3:3. The world file's bag probably grows by one item as part of the same work, so the server test that counts bag entries needs to go from 8 to 9.